When a schedule row is inserted into FactureEcheancier, the faeNoEnregFac column receives the schedule entry's own record number instead of the number of the invoice it belongs to. Schedule rows therefore point at the wrong invoice, or at none. They should carry the parent invoice's record number.

The insert builds its SQL by concatenation. The column list is faeNoEnregFac, faeRefGuidFac, faeGuid, and the first value comes from strFaeArg.vlFaeNoEnreg. Judging by the naming, that field is the schedule row's own record number, while the column is the invoice link. The value is also most likely unset or unrelated at insert time. The two neighbouring values are right: vszFaeRefGuidFac goes into faeRefGuidFac and vszFaeGuid into faeGuid. So only the first value is off. It should read vlFaeNoEnregFac, which matches its column the same way the other two do.

The narrowest fix is to swap that single field reference. The column list, the SQL formatting calls and the trailing-comma flags stay as they are. I still want to check whether other queries in this file, such as updates or selects on FactureEcheancier, make the same mix-up, and whether callers actually fill vlFaeNoEnregFac before calling. A test should insert a schedule row for a known invoice, then confirm that faeNoEnregFac equals that invoice's record number and that the GUID columns are unchanged.